A database server's licence details stand apart from the product's common licence type, so code that works with licences in general cannot accept one. The server licence should fit that common type, report whether it is still valid, and carry the key used for requesting its online credentials.

Today `DbServerLicense` is a plain class. It holds the server's licence details as properties with internal setters, such as `AllowUnlimitedReaders`, `ConcurrentCount`, `ExpiryDate`, `Id` and `Organization`, and it is shown as text via `ToString`. It has no relation to `Licensing.GarvetroLicense`. Anything that takes the shared licence type therefore cannot receive a server licence. A caller that needs the server's credential request key has nowhere to read it from.

I will make the class derive from `GarvetroLicense` rather than wrap it in an adapter. Callers can then pass it straight through. I will also base its validity on the expiry date it already carries. I will add the request key as another property with an internal setter, matching the others. Whatever builds these objects probably needs updating to fill that key. I still need to check whether the base class declares other abstract members that must be implemented here.

Tests should pin down three things:
- validity with no expiry date, and with expiry dates on either side of today;
- that the request key is carried through;
- that `ToString` output stays unchanged.